The header comment on the run-scene builder lists what it builds, then adds "Issue 6 adds the bosses and the first-play tutorial." That makes the boss and tutorial sound pending or bolted on. It should describe them as ordinary parts of the scene, as the sibling files now describe theirs, so readers can see where each part is built.

The header of this file lists what the run scenes hold: the hero's rig, the HUD in RunScene.Hud.cs, TileCanvas and its pickups, the spawners in RunScene.Spawns.cs, the pause, revive, slot-machine and end objects, and the area loader. The boss and the first-play tutorial appear only in a trailing sentence tied to "issue 6". That framing is out of step with the neighbouring headers. Those are losing their "(issue 5/6/7)" tags too, for the boss, the first play, the after-run screens and the run tests. A file header should say what the code is, not when it arrived.

The simplest fix is to fold the boss and the tutorial into the existing list. Each goes in its place in the scene, with its partial file named the way Hud and Spawns already are: RunScene.Boss.cs and RunScene.Tutorial.cs. I'll keep the list order and the note about placeholder art and sounds. The sentence is long, so I'll wrap it over two lines to stay in line with the rest of the header. Only the comment changes, so no behaviour changes and no test is needed. I do need to check that those two partial files really exist under those names.